The case-editing view model no longer builds. The parent sizing view model's fluid-refresh method now names its flags after what changed in the case: which fluid to update, temperature, fluid, pressure, critical pressure and critical temperature. This view model still calls it with the old names, and it imports namespaces that are no longer needed. Bring the view model back in line so the project compiles. Editing inlet pressure, inlet temperature, critical temperature or critical pressure must still refresh the same fluid data, for the same fluids, as before.

Several handlers in this view model call `_parentVM.UpdateCaseForFluid` whenever a case property changes, and they pass named boolean arguments. For inlet pressure and inlet temperature, and only when `FluidDataOverride` is false, it calls the method twice: once for the primary fluid and once for the second-phase fluid, as the comments about vapor pressure data explain. For critical temperature it makes one call, and `IsTwoPhase` decides which fluid that call targets. Critical pressure has two separate handlers. One fires for the primary fluid when the case is not two-phase, and the other fires for the second-phase fluid when it is.

The calls use the names `liquidData`, `densityCalc`, `fluidSelect`, `getPresVapor`, `getPresCritical` and `getTempCritical`. The parent's method body now reads `updatePrimary` to choose between `Fluid`/`FluidTPG` and `FluidState`/`FluidStateTPG`. Because the arguments are passed by name, every call here stops compiling once the parameters are renamed. The fix is a one-to-one mapping that keeps every value: `liquidData` becomes `updatePrimary`, `densityCalc` becomes `tempChanged`, `fluidSelect` becomes `fluidChanged`, `getPresVapor` becomes `pressureChanged`, `getPresCritical` becomes `criticalPressureChanged`, and `getTempCritical` becomes `criticalTemperatureChanged`. The mapping holds up against the handlers. The inlet-temperature handler used to set `densityCalc` and now sets `tempChanged`. The inlet-pressure handler used to set `getPresVapor` and now sets `pressureChanged`. Those match the comments beside them.

Switching to positional arguments would also compile, but I keep the named form. These are six adjacent booleans, and the names are the only thing stopping someone from swapping them silently. Renaming gives the compiler the job of catching any mismatch. I keep the values and the `true`-then-`false` order of the paired calls exactly as they are, so the primary fluid is still refreshed before the second-phase one. The conditions on `FluidDataOverride` and `IsTwoPhase` stay untouched.

I also drop the `QuaraRen.ValveSizing` and `QuaraRen.Auth` usings. Other files in this same cleanup prune stale imports too. Nothing in this class appears to need those two namespaces, and a namespace named `ValveSizing` could probably make `ValveSizing` ambiguous now that `SizingResult` exposes a `ValveSizing` property. Whether those namespaces still exist at all still needs a look. Either way, removing the imports should not affect behaviour.

I should also check that no other caller still uses the old parameter names. Any other view model that refreshes fluid data with the old names would show up as compile errors, so the build will find them. The related renames in other files need the same treatment wherever this view model touches them. Those include `ServiceTypes.TwoPhase`, `Liquid`, `Gas` and `Steam`, and `PressureUnits.psi`. No such references are visible in this file.

A test should pin the dispatch. Change inlet pressure with `FluidDataOverride` false and expect two `UpdateCaseForFluid` calls: first with `updatePrimary` true, then false, and with only `pressureChanged` set. Inlet temperature should produce the same pair with only `tempChanged` set. With the override on, there should be no calls. A critical-temperature change should produce one call whose `updatePrimary` is the opposite of `IsTwoPhase`. A critical-pressure change should produce exactly one call targeting the primary fluid in single-phase service or the second-phase fluid in two-phase service, never both.